Several `ObjectFactoryWrap` bindings use local names that do not match what the Lua arguments actually feed into. `CreatePrefabPoolNew` and `SpawnNew` use names like `num`, `num2`, `sample` and `skillprefab`, and names like `limitInstances` or `cullAmount` sit at the wrong positions. `SpawnNew` also calls its second and third strings `prefabName` and `poolName`, which looks backwards. `Spawn` calls its fourth argument `pattern`. Anyone reading these bindings to learn the Lua argument order gets it wrong. Each name should say what its argument really is, and existing Lua calls must keep working unchanged.

The wrapper functions for `CreatePrefabPoolNew` and `SpawnNew` each read fourteen Lua stack slots. Slot 1 is the `ObjectFactory` self. Next come a pool (a `SpawnPool` object or a string) and a string, then eleven values whose types by position are int, bool, int, int, int, bool, int, float, int, bool, bool. These are passed straight through, in order, to the C# method. The locals carry names like `num`, `limitInstances`, `limitAmount`, `cullAbove`, `cullDespawned`, `cullAmount`, `cullDespawnedTime`, `num2`, `sample` and `skillprefab`. They do not line up with the pool settings the values actually configure. For example, the bool at slot 5 is named `limitInstances` even though it lands where the callee probably expects `cullDespawned`. Where the odd names like `sample` came from is unclear, but they tell a script author nothing.

Because the arguments go through by position, the values are already correct. Only the names mislead. In `SpawnNew`, slot 2 is read into `prefabName` and slot 3 into `poolName`, and they are passed in that order. If the callee's first parameter is the pool name, the binding works but reads as though it passes a prefab name where a pool name belongs. `Spawn` has the same problem in a smaller form: its fourth int is called `pattern`, where it is probably a preload amount.

Before renaming anything, I still need to look at the real parameter lists of `ObjectFactory.CreatePrefabPoolNew`, `SpawnNew` and `Spawn`. I will take the names from those signatures rather than from what the old locals guess. My reading is that they go `preloadAmount`, `cullDespawned`, `cullAbove`, `cullDelay`, `limitAmount`, `limitFIFO`, `preloadFrames`, `preloadDelay`, `cullMaxPerPass`, `preloadTime`, `limitInstances`. Those names fit the type pattern at each slot exactly, which backs that reading up. It is still worth confirming against the source.

The code itself suggests another fix: keep the old names and reorder the reads so each named value comes from a different slot. I reject that. It would change which Lua argument ends up in which setting, and it would silently break every existing script that calls these functions. Renaming only the locals keeps the stack slots, the types, the conversions and the call order the same. `CheckArgsCount(L, 14)` in `SpawnNew` is also left alone. Runtime behavior does not change, and no Lua caller needs editing.

The edge cases are the same ones the wrapper already has. The float at slot 11 is still read with `GetNumber` and cast. Ints are still truncated from Lua numbers. The `PoolResType` cast in `Spawn` keeps its existing comment about range checking and truncation. I am keeping the per-slot types exactly as they are, so a renamed bool never becomes an int read or the reverse. That kind of slip would change behavior.

A useful test calls each binding from Lua with a distinct value in every slot. It then checks the resulting prefab pool settings, such as preload amount, cull settings and limits, to confirm each value landed in the field its new name claims. For `SpawnNew`, it should pass different pool and prefab strings and confirm the pool is found by the second argument. That pins the meaning the new names assert, and it also proves the rename left the argument mapping intact.